PersonalCarInfoResult stores its two properties in backing fields named rl and rm. The names say nothing about what the fields hold, which makes the class hard to read and maintain. The fields should have descriptive names, and the JSON shape and public properties must not change.

PersonalCarInfoResult derives from Result and exposes two properties. Data is mapped to the JSON key "cars", and TotalCount is mapped to "TOTAL". Each one reads and writes a private field, and those fields are called rl and rm, which tell a reader nothing. I want to rename them data and totalCount so each field's name matches its property. The names are unclear, and that is all. The behaviour is fine. I could convert these to auto-properties, but keeping explicit fields keeps the change to a pure rename and leaves the class looking the same in form.

The JsonProperty attributes sit on the properties, so serialization should be unaffected. The fields are private, so nothing outside the class can depend on their names, unless something reaches them through reflection, which is probably not the case. A quick round-trip test should deserialize a payload with "cars" and "TOTAL". It should confirm that Data and TotalCount come back populated and that TotalCount reflects the response value rather than Data.Count.